The RouteHeader type doesn't build. Its `routeViolations()` accessor is meant to implement the abstract accessor from its base, but it is declared as a plain public method. Its Builder also refers to initialization-bit constants that are defined nowhere. The type should compile and behave as the base-class contract expects.

Right now `routeViolations()` in RouteHeader is a plain public method returning `routeViolationsValue`. The base class probably declares it abstract, so the compiler reports the abstract member as unimplemented and flags the same-named method as hiding it. The fix is to mark it `override`, the same as the list accessors on Route and OptimizationConfig. I'm not adding `new` or `sealed`, because callers that go through the abstract type should reach this value. The Builder also uses init-bit masks for tranTime, termiTime, distance, termiDistance, isAlternateDestination and isClosed, and these are declared nowhere. I'll declare them as `private const long`, from 0x10 up to 0x200.

One thing still needs a look. The lower bits, 0x1 through 0x8, are probably used by other required attributes. I need to check that nothing else in the partial class claims 0x10 through 0x200, or the builder's missing-attribute checks would confuse fields. A test should build a RouteHeader with each of these attributes left out and confirm the right error. It should also check that calling `routeViolations()` through the base type returns the builder's list.